The section-analysis code is hard to read and review because nearly every helper it calls has a short, meaningless name: the ones that fetch the load case, unbox reinforcement areas, take absolute values and signs, read stress-block factors and write the force and moment limits back to the load case. You cannot tell what a routine reads or writes without chasing each helper. I want these helpers to have descriptive names everywhere they are used, across all the calculation files, so the formulas can be checked against the design rules. Every numerical result, exception and stored value must stay exactly the same.

Today InteractionTensionHSection, AnalysisCalcRectangleBendingWithAxForce, AnalysisCalcRectangleCompressionZoneRoots and AnalysisCalcBendingWithAxForceForRectangle_old are written almost entirely in terms of helpers such as arw, akt, ajb, asa, asn, bfz, bgk, bgm, bgn, bbi, bbj, bax, bay, bbq, asj and aix. What they do is clear enough once traced. akt gets the analysis from the issue. arw picks the axial-force-with-bending bundle. ajb turns a data cell into a boxed double. asa reads the area eccentricity. asn reads the Y coordinate of the gravity centre. bfz and bgk are absolute value and sign. bgm and bgn give the stress-block lambda and eta for Fck. bbi, bax, bbj and bay store Nmax, Mmax, Nmin and Mmin. bbq sets the Y buckling result, asj reads the use-buckling flag, and aix gets the concrete material. None of that shows at the call site. A line like sig1 = bgk(eps1) * Fyd only makes sense once you already know bgk is Sign.

I plan to give each helper a name that says what it returns or stores: GetAnalysis, GetAFWithBending, CellToBoxedDouble, GetAreaEccentricity, GetPoint2dY, Abs, Sign, GetStressBlockLambda, GetStressBlockEta, SetNmax, SetMmax, SetNmin, SetMmin, SetResultBucklingY, GetUseBuckling and GetConcreteMaterial. I considered calling System.Math.Abs and Sign directly in the stress clamp and the root selection. I'm keeping the project's own wrappers under clearer names instead. That leaves their exact semantics in place, including what Sign returns for zero strain, and keeps this a pure rename. For the same reason I'm leaving everything else alone: the casts, the NoInlining attributes and the odd spots, such as As1 being read through an explicit DataCell cast while As2 goes through the unboxing helper. GetAFWithBABending and GetLoad already have readable names and stay as they are.

The same helpers are called from other calculation files, so the rename has to be project-wide or the build breaks. CalculateSectionResults uses the load-case lookup, unboxing, eccentricity, Nmax/Mmax setters and GetStressBlockEta. In that routine eta ends up in a local called barArea, which I won't touch here. The biaxial routine uses abs, unboxing, the concrete material and two more helpers: ask, which reads the use-d1/d2 setting, and aiz, which converts the bar diameter cell to a double. SetLoadValuesFromIssue and its neighbour use ari, aqz, ark and aku, which get the axial-force bundle, the current bundle and its load type. Those need the same treatment. Other files I haven't opened probably call some of these too, and the compiler will find them.

Some things have to survive the rename exactly. The stress cap uses >= Fyd on Abs(eps) * Es and then takes the sign of eps. The root chooser keeps the second root only when Abs(Nrd_2) < Abs(Nrd_1) is strictly true, so a tie still goes to the first root. The guard checks throw when both areas are zero or etot is zero, before any iteration starts. The stored moments are -N_rd2 * etot and -N_rd1 * etot, and the stored area is A_s1 + A_s2. None of these conditions or expressions change. Only the names around them do.

The one thing I'd like a reader to notice is that xG comes from the Y coordinate of the gravity centre. The new name GetPoint2dY makes that visible, where asn hid it. Whether that choice of axis is right needs a separate look. This change must not alter it.

For tests, the point is that nothing moves numerically. I'd pin down Mc and Nc from InteractionTensionHSection for a fixed H-section and reinforcement. I'd also pin the Nmax, Mmax, Nmin, Mmin and As values written by AnalysisCalcRectangleBendingWithAxForce. Strains on both sides of the Fyd/Es threshold should be covered, along with both exception paths and a case where the two roots give equal absolute resistance.